A bracketed expression such as "(a + b)" comes out of the parser as a binary operation that has a left operand and no right operand. Code that walks expressions sees a malformed binary operation. It should be reported as a parenthesis expression so tools can tell the two kinds apart.

In the reduction for case 1439, the parser builds the bracketed expression with nf.createCompoundExpression and tags it as EExpressionType.binary_operation_t. The inner expression at yysp - 1 is the left operand and the right operand is null. The start and end tokens are widened to the bracket tokens at yysp - 2 and yysp - 0, and the comment above the call repeats the binary-operation description. So a parenthesised expression built by this rule looks like a binary operation with a missing right side. Visitors that switch on expression type, or that assume a binary operation has two operands, can probably mislabel it or dereference the null right operand.

I keep the node shape as it is: one operand, a null right side, and the same bracket-token span and bracket linking. I only change the type to EExpressionType.dgg, which is the parenthesis kind here even though the name is unclear, and I update the comment to match. Building a different node class would mean more churn for consumers than a type change does.

A few things still need a look. Other grammar rules that produce parenthesised expressions may still use binary_operation_t. Any existing code that detects brackets by checking for binary_operation_t with a null right operand will stop matching.

A test should parse "(a + b)" and check four things: the outer node has the parenthesis type, its left operand is the a + b binary operation, its right operand is null, and its text includes both brackets.